The class that holds the workbook's number-format list and the built-in format lookup is named `UpdatesSample`, which says nothing about its purpose. Readers of conditional-format parsing, the report date formatting and the public built-in-format helpers cannot tell what it is. Give it a name that says it is the format list.

Right now `TCf12Record.ReadGuid` takes an `UpdatesSample` as `sheetInfo`. That type is also passed as `enterEnvironment`, `sample`, `buffer`, `altinfo` and `impFormats` through the conditional-format readers, the rule-set collector and `SplitAfter`. Its static Reformat and AddText back GetBuiltInFormat, SetBuiltInFormat and the report's date-format choice. Its instance is clearly the format list, so `TFormatList` matches the other `TNameList`-style names. I'll rename the type and leave the parameter names alone, so the change stays a pure type rename with no behavior shift.

Every reference has to move together: parameter types, static calls, and the fully qualified `FlexCel.XlsAdapter.UpdatesSample.Reformat` uses in the report code. Otherwise the build breaks. I'll search the whole project for leftover references, including reflection or string uses, which a compiler won't catch. The public `GetBuiltInFormat`/`SetBuiltInFormat` signatures don't change. A test should check that built-in format lookup and conditional-format reading give the same results as before.